The filter-condition grid code, and several shared helpers around it, use local variable names that say nothing about what they hold: SS, a, str, sAlignment2, condition1, wGroudID, Add_EItem, sFSh, sSshow. One routine writes grid-hide data through a variable named sGrdWidth. The bracket-removal logic in the two condition forms uses different throwaway names for the same job. Anyone reading or fixing these routines has to work out each variable from context first. I want descriptive, consistent names throughout. Behaviour, saved formats and SQL text must stay exactly as they are.

In this file, the block that loads the condition grid creates one ClsSqlHelper. For each grid row index i it queries Xt_grdCondition by HInterID and HRow. If the result has no rows it skips to the next index. Otherwise it copies seven columns into cells 0 to 6: HIDCol, HBracketLCol, HFieldNameCol, HControlCol, HConditionCol, HBracketRCol and HRelationCol. It then hides the row when the trimmed, upper-cased field name starts with "H". The DataSet holding each result is called SS. The name tells the reader nothing, and other code in the project already uses ds for the same kind of object. I will rename it to ds and change nothing else.

Further down, the bracket-removal branch runs when the first selected row has a left bracket in cell 1 and the last row has a right bracket in cell 5. It trims the last character from each cell, and it reuses a single string called a for both values. The condition form in the other file has the same logic with the variable named str. I will use sBracket in both places. Then the two routines read the same and a reader can see at once that they are equivalent. I am choosing not to merge them into a shared helper. That would change the structure across forms, and this pass is meant to be names only. Consolidating them is a separate decision.

The same problem shows up in the other files, and I will fix it in the same pass so the naming stays consistent. In the grid-hide routines, the "index|flag" split arrays become sItems and sPair. The save-side string changes from sGrdWidth to sGridHide. That matches the section name it is written under and the variable Display reads it into. I will also drop .ToString() on sPair[0] and sPair[1]. Those values are already strings, so calling ToString on them returns the same value and the comparisons do not change. In the tree loaders, the parsed node id becomes ParentID, since it is compared against HParentID in the query. The system-parameter save loop variable becomes oItem. The SqlParameter factory locals become oParameter, and the Type in set_AddFiled becomes oType.

The main risk in a rename is a missed occurrence or a collision with a name already in scope. In the loading block, SS is declared before the try and set to null after the loop. Both of those uses have to become ds, or the method will not compile. The same applies to every later read of sGrdWidth and to the conditional clear after WriteIni. I will let the compiler catch any reference I miss. Before picking each new name I will check the enclosing scope for an existing member or local of that name, because C# rejects shadowing a local.

Nothing in the SQL strings, the ini key and section names, or the saved "index|flag" text depends on these local names. So stored settings and existing database rows keep working without any migration. Other callers that use these methods do not see their locals, so no changes are needed outside the edited bodies.

There is little new behaviour for a test to cover. Mainly the solution must build, and the existing paths must act as before. Loading a saved condition set should fill the same cells and hide the same "H"-prefixed rows. Removing brackets should trim one character from each end cell. A grid-hide save followed by a display should restore the same checked columns. Tree nodes should still expand to the same children.